The test helper that answers dialogs by clicking buttons cannot drive a flow in which a pressed button opens further message boxes. Nor can it handle a dialog that stays open afterwards, as with Download in the device dialog. Device tests need those answered in order.

Right now `Answer` runs a timer that looks for open dialogs, finds the button whose text matches the next answer, and calls `PerformClick` right there in the tick. When that click opens another dialog, that dialog runs inside the tick, and the helper never answers it. The dialog is also added to `answered`, so if it stays open after the click it is never answered again. After Download it does stay open, still waiting for "OK" on its message and then "Close". So I want the click to run later, through `dialog.BeginInvoke`, once the tick has returned. After the click, if the dialog is not disposed, is still visible and its `DialogResult` is still `None`, I remove it from `answered` so the next answer goes to it again.

I also drop the overload that takes only the action and the buttons. Callers now pass `null` explicitly as the middle argument, so the existing parser tests need updating. A test should pin down the full Download sequence: the dialog's button, then "Transmission complete!" answered with OK, then Close, with the messages shown returned in order.